In the line chart editor, the main Y axis side picker and the secondary Y axis side picker take their choices from the same shared list of axis sides, but each gets its display text from its own method. The same side can therefore be labelled differently in the two pickers, and the labels can drift apart over time. Both pickers should show one consistent caption for each side, matching the Left/Right captions on the option marks, so the chart settings read the same everywhere.

Both ComboBox instances for ChartAxisSide are fed `LineChartComponentViewModel.AxisSides`. Both use an identity ValueSelector, so the value picked is exactly the side from the list. Their DisplaySelector differs, though. The main axis picker wraps `panel.fos`. The secondary picker wraps `panel.fot`, and the comment there says outright that its text comes from a different method than the main picker. The names fos and fot are unclear, and nothing connects them. Anyone who adds a side to AxisSides has to remember to update two places, or the pickers show different words for the same side.

I want one clearly named method on the panel that turns a ChartAxisSide into its caption, and I want both DisplaySelectors pointing at it. I could keep one of fos or fot and point the other picker at it. But that would leave an unclear name in charge of user-facing text, so a descriptively named helper is better. I also update the comment on the secondary picker, since it would otherwise describe the old split. The file gains a using for Microsoft.AspNetCore.Components, probably for the component types the new helper or nearby code needs. The existing EventCallback references stay fully qualified.

Everything else on both pickers stays as it is: Items, the identity ValueSelector, Value bound to `chart.SecondaryYAxisSide`, and the ValueChanged callback. Once nothing calls fos and fot, they can probably go, but I need to check for other callers first. A test should render both pickers and assert that each side in AxisSides gets the same caption in both. It should also check that those captions agree with the Left/Right text on the option marks.